The maze tutorial test readies the archer's and the swordsman's skills by hand, calling setMp and setUse on their hero-bar slots. Battles should fill the heroes' MP on their own so that skills become ready during play. The test should then rely on the fight itself and still check that the tutorial hint points at the right hero.

Right now the maze tutorial test finds UIBattleHero1 and UIBattleHero0, sets each one's MP to 1000, calls setUse(true) and waits half a second. Only then does it read the hero bar. That hand-written step stands in for the fight, which never filled MP by itself. Now the battle scene starts a fight that raises each hero's MP every second of the clock and makes the skill ready once MP is full, about five seconds in. So the test can simply wait 5 seconds and let the fight do the work. Poking the slots directly would make the test pass even if the battle never readied a skill.

The test's assertions stay the same: the tutorial hint sits on UIBattleHero0 and not on UIBattleHero1. The risk is timing. The wait has to cover the whole fill time. I should probably check that both slots reach full MP within that window and that the tutorial picks the swordsman when both heroes are ready.